When SFC code is generated, actions that have a user-defined SFC body and share a name should be written once. Today most such duplicates are still written several times, so the output repeats action bodies. Every same-named action should collapse into a single emitted body.

Before the loop that writes SFC elements, the generator runs `languageContainer.SfcStatements` through `Distinct` with `Isa5SfcActionDuplicationComparer`. Its `GetHashCode` returns `obj.GetHashCode()`, which is the per-instance hash. `Distinct` only calls `Equals` on items whose hashes match, so two different action instances with the same name almost never get compared. The name-based equality almost never runs, and the duplicates pass through. The comment above the call already admits that only equal-hash duplicates collapse.

The fix is to make the hash agree with the equality. When the element is an `IAcfAction` with a non-null `Name`, I return `StringComparer.Ordinal.GetHashCode(action.Name)`. Other elements, and actions with a null name, keep the instance hash, so they behave as before. I still need to check that `Equals` compares names ordinally. If it compares them case-insensitively, equal objects could hash differently and the comparer would be inconsistent. I also update the comment at the call site. A test should build two distinct action instances with the same name and check that the SFC body is written once. It should also check that differently named actions and non-action elements are all still written.